Several menu and helper methods in the button soccer game logic route values through single-use local variables, such as box resource identifiers stored before building a Sprite. This adds noise without meaning. The methods should be tidier to read and behave exactly as they do today.

In ConfirmCancelMenu and SimpleMenu, the code declares a local string boxResource holding a resource id ("03-002-03-195" and "03-003-03-134") and uses it once to construct _box as a new Sprite. The variable has no other reader, so passing the literal straight into the Sprite constructor reads just as clearly and keeps the setup of _box (Width, Height, CurrentPosition) compact. I could lift these ids into named constants instead, but each is used once in its own method. A constant would just move the noise elsewhere, so I inline them.

The same kind of cleanup goes into other files: a button-position list assigned straight to _initialVectors, and DistanceBetweenPoints and AddVector2D returning their expressions directly. Nothing changes at runtime. The same strings reach the same constructor, and no ordering or side effects move. No new test is needed. Existing behaviour, meaning both menus still show their boxes at the same size and position, should simply stay the same.